When the error log window is already open and I press the error log button again, the window comes to the front but still shows the old text. New errors written to the file since it opened are missing. The window should show the file up to its newest line every time it is brought forward, not only when it is first shown.

Right now ErrLogPopup reloads the error file only in ErrLogPopup_VisibleChanged, which runs when the window becomes visible. ErrLogBtn_Click probably calls Select() on a popup that is already open, to bring it forward. Visible does not change in that case, so nothing reloads and Error_Log_TextBox keeps its stale contents. I could put the reload in the button handler, but then every caller that raises the window would have to remember to do it. Hooking Activated would also fire whenever the user clicks into the window.

Instead I'll override Select(bool directed, bool forward), call the base first, and then run the existing reload handler. Select() on a Form ends up in this override, so the button path is covered. Focus changes inside the form's own controls go to the child controls, not to the form's Select, so they should not trigger a reload. The reload handler probably checks Visible before reading the file, and that still needs a look: if the handler only reads the file when the window is visible, a Select on a hidden form does nothing, which is fine. A test should open the popup, append a line to the error file, press the button again, and check that the text box now ends with that line.